The IRF curve seeding code is hard to follow. The box scan in the single-window path is called with a bare 512 whose meaning has to be guessed. The loop that builds each mixture of Gauss–IRF decay terms uses names like `npcs` and `pa` that say nothing about what they hold. Neighbouring fitting code has the same kind of opaque naming. I want these names to say what they mean, so the seeding logic can be read and reviewed without reverse-engineering it. Fitted results must stay exactly the same.

When there is a single window, `IrfCurveSeed` seeds its first piece from `BoxScan.Best` over the variance slice. It passes the literal 512, which is probably the widest box the scan may consider. From the best box it builds `first` as amplitude, centre `best + 0.5 + 0.5 * gap`, width, and `Tail`. Then it loops, adding one `GaussIrfDecayTerm` per piece into an `IModel[]` called `npcs`, wrapping it in `SumModel` and `EdgeMeanModel` as `pa`, fitting, and evaluating `pa` to form the residual for the next piece.

Nothing here is wrong in behaviour. The cost is readability. I will give the 512 a name on the box scan itself, since it describes the scan's limit and not this caller. It needs the same value, or seeds will shift. I will rename `npcs` to `terms` and `pa` to `mixture`, because they are the per-piece decay terms and the summed model. A local constant in `IrfCurveSeed` would hide the limit from other callers of `BoxScan.Best`. Any other call site passing 512 probably wants the same name, and that still needs a look.

The same sweep fits the sibling code. `GaussianY` has a parameter called `hh` that is really the total. The `seen` and `summed` lists in `GaussIrfFullWindow` hold lifetimes and amplitudes. `was` in `Next` means the number of pieces. `dflag` in `LevenbergMarquardt` is the diagonal. These are renames, plus dropping the `IModel` cast on the `Evaluate` call in `GaussianFit`. A test should pin down that seeded parameters and fit outcomes are bit-identical before and after, especially when the single-window scan hits its widest box.